The PostgreSQL parser's partial class file carries a header of using directives that no longer match what the code needs. Several of them alias AnsiSql AST base types or import Matchine runtime namespaces (Automata, Verification, Context, VirtualFunctionTable) that nothing here uses. The UnreachableException alias points at a runtime CompilerServices type instead of the framework's own exception. The header should hold only the imports the parser actually uses, and the alias should name the standard exception, so the project builds cleanly against the current runtime.

Today the header of this PgParser partial class aliases SqlExpression, SqlDataTypeAliasKeywordBase, SqlUnaryOperatorBase, SqlBinaryOperatorBase, SqlAccessor and SqlIndexType under suffixed names such as SqlExpression_2_0565_Base. It also imports four Matchine runtime sub-namespaces. The purpose of the suffixed naming is unclear. As far as I can tell, nothing in this file refers to those aliases or namespaces, so they add only noise and possible ambiguity. UnreachableException is aliased to Zenletia.Matchine.Runtime.CompilerServices.UnreachableException. I want it to resolve to System.Diagnostics.UnreachableException, which the framework provides.

I'll keep the alias name rather than replace every throw site. That way any code that throws UnreachableException stays as it is and only the binding moves. The remaining aliases (SqlColumnConstraint, SqlPredicate) and namespaces (Runtime, Collections, Matcher, Common.Tools.Parser, AnsiSql.Parser) stay as they are. I still need to check that no other partial file of PgParser depends on a namespace I drop. Using directives are per file, so the risk is limited to this file's own body. The removed aliases deserve the same check, since a surviving reference would break the build. Sibling files in the RS and Pg parsers are trimming unused usings the same way, so this fits a broader cleanup.

Verification is mostly the build itself. It should compile without missing-type errors. Any path that throws UnreachableException should now surface the System.Diagnostics type. Existing parser tests for PostgreSQL input should pass unchanged.